Restarting the camera device manager makes every log message get handled more than once. Each Start subscribes its log handlers again, and Stop never takes them away. After a stop and a fresh start, each log event should be handled exactly once, even when closing the camera fails.

Start builds a new instance, calls ConnectToCamera, and then subscribes Log_LogDebug, Log_LogError and Log_LogInfo to the static Log events. Stop calls CloseAll, pauses briefly, and clears instance in a finally block. It never unsubscribes anything. The Log events are static, so they outlive the instance, and every Start/Stop cycle adds one more copy of each handler. The connection handlers hang off the instance, so they are dropped along with it. Only the log subscriptions build up.

I'll unsubscribe the three log handlers inside the existing finally in Stop, just before instance is set to null. That way a throw from CloseAll doesn't leave them attached. Unsubscribing a handler that isn't attached is a no-op, so calling Stop twice is harmless. I'll also fix the doc comment and the comment in Start so they no longer claim handlers are never removed. A test should run Start, Stop and Start, then raise each Log event once and check the handler runs once. It should also cover the case where CloseAll throws.